ShowCharacter looks up the same QMenuManager component twice: once to find the saved character sprite and again when falling back to the first sprite. It should fetch the sprite list once and reuse it. This tidies the method and keeps behavior unchanged.

Right now ShowCharacter reads the selected name from PlayerPrefs under gameManager.strSelectedCharacter. It then calls GetComponent<QMenuManager>() and searches characterSprites for a sprite with that name. If nothing matches, it calls GetComponent<QMenuManager>() again to take characterSprites[0]. The repeated component lookup is wasteful and noisy. I'll store the list in a local List<Sprite> and use it for both the search and the fallback. That needs a using for System.Collections.Generic. I'm not caching the component in a field, because that would reach beyond this method, and a local variable is enough here.

Behavior should stay the same. The name match and the fallback to index 0 don't change. An empty list would still throw on the fallback, as it does today, and a missing QMenuManager would still fail at the first access. A test should check two cases: a saved name picks the matching sprite, and an unknown or missing name falls back to the first sprite in the list.